The export of multilingual translation data compares against raw locale IDs: 2052 for Simplified Chinese and 3076 for Traditional Chinese. Those bare numbers hide which language is meant, and they can drift from the project's language enum. The check and the substituted target should refer to the named languages, with behaviour unchanged.

In this export routine, SrcLCID and DesLCID are parsed from LangContext. The check is written as DesLCID == 1033 with SrcLCID == 2052. When it holds, the code sets DesLCID to 3076 and calls ExportMultiDataFile. The comment says this exports Simplified-to-Traditional translation data. That intent only shows up if you know the LCIDs by heart. The plugins' grid code passes 2052 to LocaleValue the same way. I want all of these to go through LangEnums.LocalLngEnum, using ZH_CN for the source check and ZH_TW for the substituted destination. The enum needs an int cast, since the values being compared are ints.

The change only holds if ZH_CN is 2052 and ZH_TW is 3076. I still need to check the enum definitions to confirm that. I'm leaving 1033 as it is, because I'm not sure the enum has a matching member. The grid-width code in the other plugins moves to ZH_CN too. A test should confirm that an export with source 2052 and destination 1033 still produces the Traditional Chinese file.